The dispensing panel binds its pick, place and cure position fields for stations A and B to the offset registers instead of the actual position registers. Operators who edit "取料位置", "放料位置" or "固化位置" change an offset without knowing it. This section of the panel also no longer lines up with the rest of the control. It still refers to the old vision library namespace and to the old names of the image-selection combo box and the A-axis vector group box, while the sibling files already use the current ones. I want the six fields to read and write the real positions, and I want this code to use the same names as the rest of the control so the project builds again.

In the address-binding block, L取料位置A, L放料位置A and L固化位置A get their Addr from Dis.L取料位置Offset[0], L放料位置Offset[0] and L固化位置Offset[0]. The B fields take the same arrays at index 1. The neighbouring fields, such as L基准B相对Y, bind to the plain base arrays, and the labels say "position", not "offset". So these six are probably miswired. I will point them at Dis.L取料位置, Dis.L放料位置 and Dis.L固化位置 at indices 0 and 1. I still need to confirm that those arrays exist on Dispensing and hold at least two entries. I should also check whether anything else still needs a field bound to the Offset arrays, so that removing these bindings does not make an offset impossible to edit.

The second problem is naming. The sibling files of this control already import QuintinAvision and fill and read a combo box called comboBoxSelect from curEngine.L_jobList. This file still uses ZalbetoAvision and comboBoxUpdataImage, so the partial class no longer agrees with itself. I will switch both names and leave the fill logic alone. Items.Clear first, then one ProjectName per job in L_jobList order, then SelectedIndex 0 only when Items.Count is greater than 0. The order matters because the trigger code elsewhere indexes L_jobList by comboBoxSelect.SelectedIndex. An empty job list has to keep the index at -1 so that the guard there skips the trigger.

The A-axis vector group box gets the same treatment. This code refers to SA轴向量groupBox, and I expect the field to be declared as groupBoxAVector. I need to check that in the designer part. Its visibility condition stays as it is: AxisA is not null and Mode <= TableMode.简易模式. That <= comparison is intentional per the comment and I keep it.

A test should load the panel with a Dispensing instance and check three things. First, each of the six fields has an Addr equal to the matching position entry, not the Offset entry. Second, comboBoxSelect lists the job names in L_jobList order with index 0 selected. Third, with an empty job list the combo box is empty and SelectedIndex is -1. A build of the whole control confirms that no reference to the old vision namespace or the old control names is left.